The nested version type on O365Authentication is spelled "AuthenticatonVersion", with the "i" missing. The misspelling shows up everywhere callers meet it: in the AuthVersion property, in the constructors of DelegatePermissions and ApplicationPermissions, in the presets handed out by AuthenticationVersions, and in the file's header comment and a comment in the token client code. It looks like a mistake, it makes the type hard to search for, and it sits right beside the correctly spelled AuthenticationVersions. Please correct the spelling everywhere it appears. Token requests must behave exactly as they do today.

Today O365Authentication nests a small wrapper type, AuthenticatonVersion, that holds a string Value behind an internal constructor. Outside code can only get versions from the static AuthenticationVersions presets: Default returns null and V1_0 returns a new instance holding "1.0". The AuthVersion property, the private base constructor, and the public constructors of DelegatePermissions and ApplicationPermissions all take or expose this misspelled type. The header comment repeats the typo. A comment in the factory code that builds the token URL also repeats it. That comment explains that Default is null and the type does not overload ==, so the AuthVersion check is really a null check.

The problem is only the name, but the name is part of the public surface. Anyone who declares a variable of the version type, or names it in a signature, has to type the misspelling. It also sits beside AuthenticationVersions, which is spelled correctly, so people will mistype one while reaching for the other. I will rename the class and fix every place that uses it in this file: the property, the base constructor, both subclass constructors, the two presets and the region markers. I will also correct both comments so they match the new name.

I am doing a straight rename, not adding a type alias or keeping an obsolete forwarding type under the old name. The constructor is internal, so outside code cannot make instances anyway, and the presets are the intended way in. Callers that only pass AuthenticationVersions.Default or V1_0 never write the type name and will compile unchanged. Only code that names the type explicitly breaks, and it probably needs just the spelling fixed. A shim would keep the typo alive for no real gain. I still need to search the rest of the project for the old spelling, since any remaining references there will fail to build after the rename.

Behavior must not change. Default stays null and V1_0 still wraps "1.0". The factory's inequality check against Default remains a reference or null comparison, because the rename adds no operator overloads. With V1_0, the URL still ends in "/oauth2/token?api-version=1.0", and with Default the parameter is still left off. The base constructor still does not validate the resource, so a null one still fails only later, when the factory reads Resource.Value. I am not touching that here. Nothing is serialized by type name as far as I can tell from this code, but reflection or serialized type names elsewhere would need a look.

A test should check that AuthenticationVersions.V1_0 yields a value of the renamed type whose Value is "1.0", and that Default is null. It should also check that the token URL built for each case is unchanged: with the api-version query for V1_0 and without it for Default. If existing tests refer to the old type name, they need the same rename. The fact that they compile at all confirms the new name is the one in use.